The highlight cell style used by the data grid exposes its fields under single-letter or meaningless names (c, f, g, bfo, b, d). This makes highlight painting code hard to read and maintain. Give those fields descriptive names, with no change in behaviour.

In the data grid's painting code, the highlight object's font is set through `c`. The highlight state comes from `f.GetState(highlightType, seriesPointInfo)`. Dimming of other cells is gated on `g`. Elsewhere the style is filled using `bfo` for the background brush, `b` for the border pen and `d` for the text colour. Its doc comment has to spell out which letter means what. Renaming the fields of `CellStyle` to `manager`, `font`, `textColor`, `backBrush`, `borderPen` and `dimOthers` lets every caller read naturally. The comment no longer needs the letter key.

The class is internal, so this is a pure rename. I could wrap the fields in properties instead, but `ApplyCellStyle` and `FillCellStyle` probably just read and write the fields directly. Properties would add surface for no gain. Every use has to change together: the fill routine, `Dispose`, the constructor (where the `manager` parameter now needs `this.manager`), this painting code, and probably `DataGrid.ApplyCellStyle`, which I still need to check. Nothing here needs new tests. What matters is that the project compiles and existing highlight and dim rendering looks the same.